The debt requests tab on the Borclarim page can crash while the list scrolls. If a row has no Aciklama, or a cell's data is not a KasaBorclar, an exception is thrown, and each row also writes debug output. The tab should list every request reliably.

Right now BorcTaleplerim_ViewCell_Appearing casts sender to ViewCell and its BindingContext to KasaBorclar. It then calls Aciklama.ToString() inside a Debug.WriteLine, and only after that sets the cell's View.BackgroundColor to LightGray. A null Aciklama throws before the colour is applied, and any other context type fails the cast. The handler's only real effect is a fixed grey background. That does not depend on the row's data, so a per-appearance event handler is the wrong place for it. I'd rather delete the handler than add null and type guards. If the grey background is wanted, it belongs in BorcTaleplerimItemTemplate, which builds a fresh view tree per cell, and I still need to check whether that template sets it.

Once the handler is gone, the usings for DalsaVio.View, DalsaVio.Model, DalsaVio.Services, Plugin.Connectivity and System.Diagnostics become unused in this part of the class, so they go too. I also need to find anything that still wires this handler to a cell's Appearing event. Otherwise the build breaks. The other partial pieces of Borclarim are being tidied at the same time, so I'll make sure exactly one constructor survives across them. A test should show the tab rendering a request whose Aciklama is null without throwing.